The guest-login daily test checks too little. It asserts "FG " lines for only three server paths. It finds the kuaishou and toutiao client reports anywhere in the log, without tying them to "FG". It never checks game/config/ or client/report/. The test should require all seven paths to appear as "FG" requests, so a missing or mis-prefixed call fails it.

Right now the test taps GuestLoginBtn and waits, then turns focus off and reads GameRun.ServerLog(). It loops over game/login_record/, game/openid_report/ and game/online_time/, asserting "FG " plus the path for each. The two channel report paths, kuaishou/client_report/ and toutiao/client_report/, are checked only as bare substrings. A line that merely mentions them in some other form would satisfy the test. Nothing covers game/config/ or client/report/, even though the login flow probably hits both. Last, it asserts there is no "sign MISMATCH".

I fold every path into the single array, so each one gets the same "FG " prefix check. I drop the two loose Contains calls. I keep game/online_time/ last, where it was, and leave the "sign MISMATCH" assertion as it is. Whether game/config/ and client/report/ really log with the "FG " prefix still needs a look against the server log format before I rely on it.